The option selector pages can't show their list items properly. Each row binds a name and a description, but a SingleOptionItem exposes only Title and Detail. The pages also need a way to react to whether the list has any items. Rows should show their text, and empty lists should be handled.

SingleOptionItem currently has Title, Detail and IsSelected, and its ToString returns Title. MultipleOptionItem derives from it and adds nothing. The selector views probably bind to Name and Description, which don't exist, so the rows come out blank. I could rename Title and Detail, but SingleOptionSelectorViewModel.UpdateList already builds items with Title and Detail, and ToString depends on Title. I'd rather add read-only Name and Description properties that forward to them. Description stays nullable because Detail can be null. MultipleOptionItem picks up both properties through inheritance.

For the empty case I'm adding a small IValueConverter next to the items. It returns true only when the value is an int greater than zero. Anything else, including null or a collection passed in instead of its Count, gives false. ConvertBack throws. The XAML still needs a look to confirm it binds SelectableItems.Count and registers the converter. Tests should cover a count of 0, 1, a non-int value, and check that Name and Description track Title and Detail.